When callers want a red, risky-action confirmation from ConfirmDialogViewModel, they pass a parameter named `danger`. That name says how the dialog looks, not what the action is. Callers should be able to write `destructive: true` so the call says the action cannot be undone, and the dialog should look exactly as it does now.

Today ConfirmDialogViewModel takes title, message, confirm text, optional cancel text, and a `danger` flag that defaults to false. The constructor copies that flag into IsDanger, and the view presumably styles the confirm button from IsDanger. At a call site a named argument like `danger: true` reads oddly. The new launcher tests want to write `destructive: true`, which states what the caller means: the action loses something.

I will rename only the constructor parameter and keep the IsDanger property as it is. Renaming the property too would spread into the XAML bindings and anything else that reads it, and the meaning of that flag has not changed. Positional callers are unaffected. Any existing call that passes `danger:` by name will stop compiling, so I still need to search the project for those. A test should build the dialog with `destructive: true`, assert that IsDanger is true, and show that the dialog opens from its template.